The tax model user repository is never registered in the web app's dependency injection setup: its registration sits inside a disabled conditional block. Anything that depends on it cannot be resolved at runtime. Register it alongside the other scoped repositories so those features work.

Right now the registration for ITaxModelUserRepository and TaxModelUserRepository sits inside an #if NOT_YET_BUILT block. Its comment says the classes are still out of the ContractOne.Domain and ContractOne.Infra builds. Since that symbol is probably never defined, the container has no binding for the interface. Any controller or service asking for it fails at resolve time. The classes are now part of those builds, so the guard only hides a working registration. I'll drop the conditional and register it with AddScoped, matching the neighbouring repositories.

I'll spell the interface out with its full namespace, ContractOne.Domain.Security.Settings.TaxModelUsers. The short name is probably ambiguous here, or the namespace isn't imported, and the full name avoids that without touching the using list. I should check that no other type named TaxModelUserRepository clashes with the one I mean. A useful test builds the service provider and resolves the interface within a scope, checking that it returns the TaxModelUserRepository implementation.